The scenario form's include and exclude lists for primary voucher types are filled through a helper that the form calls but that has no implementation in the form, so the lists cannot be populated when a scenario is loaded. Each list should show the voucher type names from the query while keeping each row's ID, so selections can be mapped back to their records.

The loading routine in frmScenario calls FillList for lst_Include and lst_Exclude, passing a SQL string joining tblPrimaryVoucherType to tblScenario_Include or tblScenario_Exclude, plus "Primary_VoucherType" as the display column and "pkPrimaryID" as the value column. No FillList exists for that call here, so I add a private one in the same region. It clears the ListBox first, so reloading a scenario doesn't stack duplicates. Then it runs the query through ConWin.GetDataTable and adds a ListBoxItem per row, built from CStr of the display column and CInt of the value column. Carrying the ID inside the item keeps the name-to-key mapping without a parallel array or a second lookup.

I'm choosing a manual item loop over data binding. Binding a DataSource would probably clash with code that adds, removes or moves items between the two lists. Two edge cases remain: a NULL Primary_VoucherType or pkPrimaryID will make CStr/CInt throw, and I still need to confirm that ListBoxItem's constructor takes (text, integer) and displays its text. A test should load a scenario with known include and exclude rows and check item order, text and IDs, and that loading twice does not duplicate items.